Several UI tests each repeat the same setup. They start a local TCP port that hangs up on every connection and point DbConfigParameters.cmdServer at it, so database calls fail fast. This copy-paste is noisy and easy to get wrong. It should be one shared step that tests call.

Four tests build the same fake database inline. Each one starts a TcpListener on loopback port 0 and runs a background thread that accepts and closes every client, swallowing the exception when the listener stops. It then sets DbConfigParameters.cmdServer to "127.0.0.1," plus the chosen port. Two tests spell the types with full namespaces and two rely on usings, so the copies have already started to drift. I'll move this into the shared test helper class, next to WolnyPort, as a static method that returns the listener. Each test still owns the teardown: it stops the listener and clears cmdServer, probably in the finally blocks that already exist. I'll say that in the doc comment.

Returning the listener rather than an IDisposable keeps each call site's existing cleanup unchanged. Nothing new needs testing. The existing tests should pass as before, and that is the check. I'll confirm that each refactored test still stops the server and resets cmdServer, so later tests do not inherit a dead server address.